The form's font setup in FormPayMent1 passes the GDI character set as the hex literal 0xde. That is hard to read next to the rest of the Windows Forms designer-style code. The font should be written the way the designer normally writes it, with the same Thai character set, so the code reads consistently across forms.

Right now the constructor sets this.Font to CordiaUPC, 15.75 points, regular, GraphicsUnit.Point, with a last argument of 0xde. That value is 222, the Thai charset. The literal works because the int constant converts implicitly to the byte parameter. But a bare hex number hides what it means, and it differs from the ((byte)(222)) form the designer emits. The same pattern sits in FormVCAdvanceReturn2 and Form_Payable2_List, and I'm rewriting those alongside. Other hex-style magic numbers, such as the 543 Buddhist-year offset elsewhere, are getting readable decimals too.

I'll write it as ((byte)(222)) rather than adding a named constant. That keeps the line identical to what the designer produces and keeps the change to a single argument. The value itself doesn't change, so behaviour doesn't either. No test needs to change. At most, a check can confirm that the form's Font.GdiCharSet is still 222.